Several nested Kind classes, such as this entity kind and the kinds for ShowRecordCell, CustomClient and ReferenceCustomWidget, are each declared in one place. Their definitions cannot be extended from another source file. Each of these files also carries many using directives that nothing in it references. Both kinds should be able to gain members from elsewhere without behaviour changing, and the unused imports should go.

Today the nested Kind here is a plain public class deriving from AbstractReferenceableEntityKind<Kind> and implementing ICustomObjectKind. Its doc comment says it supplies names and display from a plugin custom object descriptor, with the descriptor's default name winning when non-empty. Because Kind is not partial, any additional members would have to live in this file. I want to mark it partial so companion declarations can live elsewhere. I'll keep the base class, the interfaces and the accessibility exactly as they are, since partial declarations must agree on the accessibility and on any base class they name. Where the enclosing type is already partial, as with ShowRecordCell, this works without more changes. Otherwise the outer declaration probably needs a look too. I'll apply the same treatment to the sibling kinds, keeping sealed and new where they already appear.

In the same pass I'll drop usings that appear unreferenced, such as ServiceStudio.Model.Services, CrashHandler, Search, Missing.Dependencies and PluginAPI.Model.Extensions. This is risky only if some extension method or type still resolves through one of them, so the build is the real check. A test only needs to confirm that the project compiles and that Kind's naming behaviour is unchanged, with the descriptor name still preferred over the fallback.